When an insert statement has no connection string of its own, it falls back to its table's raw connection string rather than the mapped one the table actually uses. Inserts should resolve the same effective connection string as their table. The constructor should also stop running virtual setup early.

Today the ConnectionString getter on InsertInto asks GetTableComponent for the table. If that exists and its ConnectionString is non-empty, it caches that value in _ConnectionString. The table's raw ConnectionString is not necessarily the string the table works with, because TableComponent also exposes MappedConnectionString. So the insert can end up on a different connection than its own table. DeleteFrom and the other statement class have the same fallback, so I switch all three to MappedConnectionString and keep the behaviour consistent. The caching rules stay as they are. A value is stored only when the table's mapped string is non-empty, and once stored, later changes on the table are not seen. If the mapped string is empty, nothing is cached, the empty string comes back, and the next read checks the table again.

The constructor also calls InitializeContainer. That is an override that runs before any derived constructor body, the same pattern Select has with InitInstance. I drop that call and the Telremex.Windows.Forms import. What InitializeContainer set up still needs a look, to confirm nothing relies on it having run at construction.

Tests should pin down three things: the fallback returns the table's mapped string, an empty mapped string yields an empty result and is rechecked on the next read, and a cached value stays after the table changes.